Several local names in the GTNExpertService code are misspelled or misleading, which makes it harder to read and search. The SMEV 3 address variables are spelled "addressSmevv3", and the client in the ERP-sending block is called "smevv3". The one-month notification threshold is called "deltaMounth". The parsed inspector id is called "sInspectorIdInt" even though it is a long, not an int. I'd like these renamed to correct, descriptive spellings, with no change in behaviour: same lookups, same notification thresholds, same exceptions.

The method loads the SMEV 3 address with new RegionOptionDAO(uow).Get(68).ValueData in two places: the certificate block and the ERP-sending block. In both it stores the value in a local named addressSmevv3. In the ERP block it also builds a SMEVServiceClient named smevv3. The certificate block works out deltaMounth as the number of days between certDateEnd and certDateEnd.AddMonths(-1). That value joins 7, 14 and 21 in the list of notification thresholds. Further down, Int64.TryParse writes into sInspectorIdInt, which is then used for InspectorDAO.GetById and assigned to inspectorId. None of these names is wrong in behaviour. They are typos ("vv", "Mounth"), or in the last case a Hungarian-style "s...Int" label on a parsed long, and that misleads readers.

I plan a pure local rename. addressSmevv3 becomes addressSmev3. deltaMounth becomes deltaMonth. sInspectorIdInt becomes parsedInspectorId. smevv3 becomes smev3Client, so the client no longer reads like a version string and stands apart from the address variable. Every name is local to its block, so each rename only has to cover that block's uses. The two addressSmevv3 declarations sit in separate scopes, and they stay separate after the rename. I'll check that smev3Client and parsedInspectorId don't collide with other locals in their enclosing scopes. I'm not pulling the duplicated Get(68) lookup into a shared helper. That would be a structural change, and this work should stay cosmetic.

Some things must stay exactly as they are. The threshold expression stays unchanged, so the month length still varies between 28 and 31 with the month before expiry. The exception messages stay as they are. inspectorId is still assigned only after the inspector loads. In the ERP block the client is constructed but never used in the lines I'm touching. I'll keep that as it is rather than widen this into a cleanup, though it probably deserves a look later.

There's no new behaviour to test. The existing tests, if there are any, should pass unchanged. A build confirms no reference to an old name is left behind. A grep for "Smevv3", "Mounth" and "sInspectorIdInt" across the file should come back empty.